The entity map abstraction cannot track which objects sit in the client cache. It also cannot hold a cached view's SQL or put its table schema into a DataSet. HasCachedObjects is always false. Code that calls SetCachedObjects, RemoveCachedObjects, IsObjectCached, CachedViewQuery and UpdateSchemaInDataSet on a map has nothing to call. It should work through the map interface.

Right now IEntityMap exposes only IsCached and HasCachedObjects for caching, and EntityMap hardcodes HasCachedObjects to false. I am adding per-object cache members to the interface: set, remove, query by ObjectId, plus a settable CachedViewQuery string. EntityMap can back them with a concurrent set of primary keys, so HasCachedObjects becomes "the set is not empty". Removing an object that was never cached should do nothing. For schema, UpdateSchemaInDataSet adds the map's table only when the DataSet lacks it. An existing table is left as it is, even if a primary key is requested.

I take a [Flags] SchemaUpdate enum instead of a bool. Columns is 0, meaning columns only, and PrimaryKey is 1, which leaves room for more options. Without PrimaryKey, the added table gets an empty PrimaryKey. Any other IEntityMap implementations probably need these members too, and that still needs a look. Tests should pin down that HasCachedObjects flips on SetCachedObjects and back after RemoveCachedObjects. They should also check that IsObjectCached matches by primary key, that the primary key is present or absent per flag, and that an existing table is not replaced.